Several single-statement `if`/`else if`/`else` branches in this view model have no braces. That breaks the team's C# style rule, which requires braces on every control-flow body, and it leaves room for future edits to silently fall outside a branch. Bring the affected branches into line with the style rule. The startup version/update dialog flow, the kick-count navigation and the unfinished-pregnancy prompt must keep behaving exactly as they do now.

In the startup flow, the version check is brace-less: when `supported == 2` it shows "UpdateAvailableDialogPage", and otherwise, if `_versioningService.CheckFirstLoadOfVersion()` returns true, it modally navigates to the update dialog. The kick-count entry point has the same form in its chain. That chain goes to "PreviousKickSessionDialog" if a kick session exists, to "CountPage" for exactly one pregnancy, to the "SelectPregnancyPage" dialog for more than one, and otherwise to "NumberOfBabiesPage". The finish-pregnancy check uses a bare `return` when `GetPregnancyThatNeedFinished` yields null. Every one of these bodies is a single statement with no braces.

I'm wrapping each branch body in braces. I'm not restructuring the logic, for example turning the pregnancy-count chain into a switch or inverting the null guard. The aim is a style-only change with zero semantic drift. The conditions, their order and the `else if` chaining stay exactly as they are, so evaluation order is preserved. In particular, `CheckFirstLoadOfVersion` is still only called when `supported != 2`. That matters if the call has side effects such as recording the version, which is probably the case given its name.

Other files are likely getting the same treatment, probably driven by an analyzer or editorconfig rule. Those files still need a look to confirm nothing else relies on the old form. No new tests are strictly needed, but existing view-model tests should still pass, especially any covering these branches: the update-dialog-versus-first-load branching, each pregnancy-count navigation target, and the early return when no pregnancy needs finishing.